The empty-folder test for the files listing checks its result by position: the count line is assumed to come first and the parent ".." row second. That makes the test brittle against harmless changes to output order or extra lines. It should check the count value and the single row directly, so it only fails when their content is wrong.

Right now the test calls Call("files", ...) with no filter, takes lines[0] as "count=-1", and treats everything after the first line as one single row. It then cuts that row at its last '|' using lines[1]. So the test depends on the count coming first and on nothing else appearing in the response. The later assertions in the same test already use the filtered form, Call(..., "row"), so the helper can probably pull out just the values with a given key. I want to use that same form here for both "count" and "row".

With the filter, I assert that the "count" value is exactly "-1" and that there is exactly one "row", using Single(). Then I strip the trailing field after the last '|' and compare the rest to the folder-icon path plus "..". This still checks that an empty folder has only the parent link and that the count is -1, but the order of the lines no longer matters.